Several identifiers in the photo browser's controls are misspelled: maxHeigth in the scrolling items container, a scrollable-width change handler spelled OnScrollableWithChanged, horizanlMargin, currentOffest, and the LocalizateOverride localization hook. These typos make the code harder to read and search. They should be spelled correctly across the affected controls and pages, with no change in behaviour.

In ScrollingItemsContainer, ArrangeChildren collects the children's total width and a running maximum height in a local named maxHeigth, then returns both as a Size. The static property-changed callback for the scrollable width forwards to an instance method named OnScrollableWithChanged, which clamps HorizontalOffset when it exceeds the new value. ScrollingItemsControl uses the same misspelled handler name and the same `itemsContainer` local, which is misleading in a control class. It also has the horizanlMargin and currentOffest typos.

The fix is a pure rename. It should run across files so the handler name matches the one in ScrollingItemsControl. The localization hook is the one rename that reaches beyond a single file. LocalizateOverride is a protected virtual in BrowserControlBase, so every override has to be renamed together or the build fails on the override. That includes MainPage, the thumbnail display and the upload panel, and any other subclass still needs a check. Nothing is public API that XAML binds to, so no markup should need changing. No new tests are called for. An existing layout or scroll test should pass unchanged, and compiling the project is the real check that no override or call site was missed.